In the extraction result helper, several locals have names that say nothing about what they hold: `str` for a looked-up result message and `list` for the set of extraction results that carry an exception. Reading the message lookup and the exception-selection code means working out what each variable is. Rename them so the code explains itself, with behaviour left exactly as it is.

The message method declares a `string str` twice, once in the collection branch and once in the fallback branch. It uses that variable as the out target of `TryGetValue` on `ResultMessageCollection` and then on `ResultMessage`. The exception method gathers every result whose `Exception` is non-null into `List<IExtractionResult> list`, returns null when that list is empty, and otherwise loops over it looking for a `DSDecryptAPIException`. The logic is fine. Only the names hide intent. I'll call the out variables `message` and the filtered list `failedResults`.

Both `message` declarations sit in separate brace-scoped blocks, as the two `str` declarations do now, so neither collides with the other or with `extractResult`. I'm choosing a plain rename over something like inline `out var` or dropping the braces, because this pass is meant to touch naming only. The neighbouring global-state code gets the same treatment, renaming `source`/`array` to `resultStates`/`states`. Nothing here changes signatures or control flow, so callers are unaffected. Existing tests, if any cover the message fallback to `string.Empty` and the null return when no result has an exception, should pass unchanged. Those two cases are worth pinning down if they aren't covered yet.